The code that builds the header line for the exported data-block CSV has dead weight. A header-name prefix variable is always empty but still gets formatted into every header cell and into the entry-number column. The single-value case also casts the first element to uint when no cast is needed. Both make the export logic harder to read. Please tidy this up. The exported text must stay exactly the same: same header cells, same separators, same values.

Right now the header builder declares `headerNameRecord` as `string.Empty`, and a comment says it stays empty. It is then passed as the first placeholder in two `string.Format` calls. One builds each multi-row field's header cell from `fieldName` and `ValueSeparator`. The other prepends `ENTRY_NO` when the entry-number column goes in front of the existing header text. An empty string in a "{0}{1}{2}" format adds nothing. So I can drop the variable and its comment and shrink both formats to "{0}{1}" with the remaining two arguments. The resulting strings are character-for-character identical. I'll check the rest of the method for other uses of `headerNameRecord` before deleting it.

The second issue is in the two `switch (value.Length)` blocks, one in the header/first-row section and one in the later row loop. In `case 1` each assigns `(uint)value[0]` to `data` and then formats `data.ToString()`. The element type is probably a narrower unsigned type, such as byte or ushort, that widens implicitly to `data`'s type, which makes the cast redundant. I'll remove it in both places. I need to confirm the element and `data` types first. If `value` held a signed or wider type, dropping the cast would either fail to compile or change how negative values print, and then it should stay. The other `case` branches are left alone.

No behaviour should change. A useful test exports a data block with several multi-row fields plus single-value fields. It should pin the exact header line, including the entry-number prefix and separator placement, and the formatting of one-element values, including the element type's maximum.